The settings screen never finishes setting up when push notifications are turned off or the OneSignal manager is missing. The toggles stay unfilled and their handlers never get wired, so the screen looks set up but does nothing. The same happens on screens with no equipment toggle assigned. Settings should come up fully in all these cases, with the notification toggle hidden when notifications are off.

Right now the only paths that reach ContinueStart go through the doNotifications branch, by way of the subscription-state check and its success callback. When OneSignalManager.Instance.doNotifications is false, or the manager is not found and we only log "ONESIGNAL MANAGER NOT FOUND", nothing calls ContinueStart. So the mute, volume and music controls are never filled and the handlers stay off. The comment there even says so. Separately, in the fill-in code, the SetActive call on equipmentObj is null-guarded but the next line sets equipmentObj.isOn without a guard. A scene with no equipment toggle would throw there before the other controls are set.

My fix is to have both dead-end branches call ContinueStart themselves. I won't restructure the coroutine around a single exit point, because the notification path finishes through a callback and the simple branches can't share that easily. When doNotifications is false I also hide oneSignalObj, since a toggle for a disabled feature is misleading. When the manager is missing I leave oneSignalObj as it is. It probably needs a look to see whether it should be hidden there too. I'll guard the isOn assignment with the same null check and update both comments. Tests should check that the controls are filled and the handlers are active with doNotifications false, with no manager, and with equipmentObj unassigned. They should also check that ContinueStart runs only once per path.